Row numbers in the grid headers are drawn with the row's inherited style font. When that font is null, the row-number painting can fail instead of showing a number. Every grid that numbers its rows should always show its numbers, even without an explicit row font.

The row post-paint handler converts e.RowIndex + 1 to a string and draws it with e.Graphics.DrawString. It uses a brush built from the row header's ForeColor and the font from e.InheritedRowStyle.Font. The x offset shrinks by 3 for each extra digit. If the inherited style's Font is null, DrawString is handed a null font and probably throws, so the paint breaks. The fix I choose is to fall back to the grid's own Font with a null-coalescing check. The grid font is what the cells would visibly inherit anyway. I could instead skip drawing when the font is null, but then the number would silently vanish.

The same handler pattern is repeated across several forms, with different grid variable names such as gridView and vDataGridView. Each copy gets the same fallback, using its own grid. Positioning, brush and text stay the same. A test should paint a row whose inherited style font is null and check that no exception occurs and the number still draws. It should also check that when a font is set, that font is still the one used.